When a record with no samples is analyzed after a non-empty one, fetching the spectral flatness trace empties the flatness trace and moves it to the new frequency axis. The lower and upper mask spectra do not get that axis or a change notification. The masks should follow the flatness trace, so that callers see consistent frequency axes for all three spectra.

Both internal fetch paths set the start frequency and increment on the flatness spectrum and raise its change event every time. For the lower and upper masks they do this only when the returned size is greater than zero. The mask buffers are already reloaded or requested before that point, so an empty result leaves them with zero samples. Their start frequency and increment, though, stay at the values from the earlier record, with no change event. I'll drop the size guard in both paths instead of special-casing empty masks. Treating the masks exactly like the flatness trace is simpler and matches what the code already did to their buffers.

The tests should pin down this edge case. First, analyze a normal record and fetch, as this ModAcc test already does. Then analyze an empty record whose timing differs from the first, and fetch again. All three spectra should report zero samples and the new start frequency and increment. To do that here, I keep the analyzed RFmxLteMX in a local so the test can run the empty-record analysis on it. I'll use the same shared helper in the other fetch test too.